The purchase-reading tests build their CSV, XML and Excel fixtures with the supplier RUT 96512340-K, but that check digit is wrong: for 96512340 the modulo-11 digit works out to 7. Now that importing computes each row's due date from the RUT and looks up the customer account, and newer tests expect a DV of "7" for the same supplier, these fixtures are inconsistent and may fail or pass for the wrong reason. The fixtures should use a valid RUT for this supplier, so the tests reflect real SII data and agree with the rest of the suite.

The tests for reading the purchase book write three kinds of input: a semicolon-separated SII export with three rows (two lines of invoice 101 carrying ILA codes 24 and 25, plus an exempt invoice 102), an EnvioDTE XML with a type 33 and a type 39 document built by the Dte helper, and an Excel sheet with two invoices and an electronic credit note. Every one of them names the supplier "Ferreteria Sur" with RUT 96512340-K. I worked the check digit out by hand: multiplying the digits from the right by 2, 3, 4, 5, 6, 7, 2, 3 gives 114, which leaves 4 modulo 11, and 11 minus 4 is 7. So the fixtures have carried an invalid RUT all along.

This matters now because of the import side. When a row goes into the book, the code now fills FechaV with _Cliente.FechaVenc, using the row date and _BaseDatos.RutCondig of the RUT. The sales branches that pick an account call RecuperaUltCtaCc with _Empresa, not _Proveed. Both use the RUT as a key. A RUT with a bad check digit gets split or matched differently from a real one, depending on how RutCondig and the customer lookups treat "K". I still need to check whether anything there validates the DV outright. Either way, a test that only passes because the RUT is malformed is not telling me much.

There is also the new test class for DatosFacSii and LeerXmlBol. It uses the same supplier, 96512340-7, and asserts that the split yields "96512340" and "7". If the older tests keep 96512340-K, the suite describes the same supplier two ways, and whatever Empresa() seeds or caches from one test could disagree with the next. Using one valid RUT everywhere removes that source of flakiness.

I could instead loosen the production code so it tolerates a wrong DV, but that would be the wrong direction. Real SII data always carries a correct check digit. The fixtures are what is wrong, so I fix the fixtures and leave the code alone. I also considered switching to a RUT that genuinely ends in K, to keep exercising the letter, but that would mean inventing a new supplier. The "K" here was never a deliberate test of that case. If K handling needs coverage, it deserves its own test with a correct K-ending RUT.

The change is mechanical: every occurrence of 96512340-K in this file becomes 96512340-7. That covers the three CSV lines, both Dte calls in the XML test and the three Excel rows. I should search the rest of the file for any assertion that compares the RUT or the DV as a string, for example a check that a row's Rut or Digito field equals "K". Any such assertion has to change along with the fixtures, or the tests will contradict themselves. The other fields stay exactly as they are: folios, dates, amounts and the ILA tax codes and rates.

After the change, the existing assertions should still hold, with the same row counts, the same folios and the two ILA lines of invoice 101 still combining as before. If any of them fails, that points to a real dependence on the RUT in the import path, worth understanding rather than patching over. Nothing else should need editing, since the tests only stage input and read back what the reader produces.